The character tray still checks for a rendering tier status, LOWEST, that is not among the statuses the rest of the game now uses. Code elsewhere compares against UNDEFINED, DISABLED, LOW, MID and HIGH. The tray's low-end detection should be expressed in those current statuses so it builds and still routes weak or unknown tiers to the low-end path.

Both places that decide `isLowEnd` in this class treat LOWEST, DISABLED and LOW as low end. One of them also counts `BDHGraphicHandler.IsOpenGLES2`, and the comment already warns that the two checks can disagree on those devices. Callers elsewhere are moving to one vocabulary: UNDEFINED, DISABLED, LOW, MID and HIGH, with `BDHTierSystem` in place of `TORROFENTierSystem`. LOWEST is probably no longer a member, so these comparisons are stale. Dropping LOWEST alone would let an unresolved status fall through to the full-quality path. I replace it with UNDEFINED in both checks, so an unknown status is handled conservatively. That matches other components, which now start their cached status at UNDEFINED before `BDHTierSystem` fills it in.

I keep both expressions otherwise as they are, including the OpenGL ES 2 term in only one of them. Unifying them is a separate decision. Any other reference to LOWEST in the project still needs a look.

A test should pin down the following for each status:
- In `InitializeCharacterTrayItem`, UNDEFINED, DISABLED and LOW give `isLowEnd` true, and MID and HIGH give false.
- The other check gives the same results, except that it is always true when OpenGL ES 2 is reported.